The async database helpers create a command object for every scalar, non-query and reader call, but never release it. Under steady load these undisposed commands pile up until the finalizer gets to them, holding provider resources longer than needed. Each helper should release its command once the call is finished, whether the call succeeds or throws, and callers should see no change in behaviour.

Each helper calls conn.CreateCommand(), sets CommandText, and for the parameterised overloads adds the parameters. It then awaits ExecuteScalarAsync, ExecuteNonQueryAsync or ExecuteReaderAsync inside a try/catch. The command is a local that is never disposed, so any native statement handle it holds lives until garbage collection. I am switching each local to a using declaration. That keeps the try body flat and still disposes on the normal path, the early `return default(T)` path and the exception path. A full using block would nest an extra level for no gain, and a finally would repeat the same thing five times.

The reader overload is the case to check. It returns the DbDataReader to the caller, and the command is now disposed as the method returns. I need to confirm that the provider in use keeps an open reader valid after its command is disposed. If it does not, that overload needs different handling. Other helpers in this class, or in other files, that create commands probably need the same treatment. A test should run each helper many times, including failing SQL. It should check that the results match and that a returned reader can still be read to the end.